Registering the config services with a bare file name such as "settings.json" as the config path fails. The target directory cannot be created, so registration throws. A file name with no folder should work and resolve against the current directory, and the stored path should stay exactly as given.

Right now the config registration builds configFile from configFilePath or the default under App_Data. It then calls Directory.CreateDirectory on Path.GetDirectoryName(configFile) so the folder exists before any store is resolved. For a bare name like "settings.json" the directory part is empty, and CreateDirectory throws on an empty string. The existing comment even says so. So a caller who passes just a file name never gets a service collection. I could skip the call when the directory part is empty. Resolving the path with Path.GetFullPath first is simpler, though. That gives a bare name the current directory as its folder, which always exists, so the call is harmless. Rooted and relative paths with folders behave as before.

Only the directory creation uses the full path. configFile itself stays as the caller passed it, and the options are presumably built from configFile, so ConfigFilePath should still read "settings.json". The test should register with a bare name and assert that ConfigFilePath equals "settings.json". The existing custom-subfolder test should keep passing.